Test helpers are scattered and duplicated across the test fixtures. Pressing a UI button, setting a private field, reading a field, and starting the game server with players unlocked are each re-implemented or inherited in different places. I want one shared home for these helpers so the tests read consistently and stay easy to maintain.

Today this test calls an inherited Press to tap buttons. It also builds the game server inline: it constructs GameServer.Server on the port, sets State.NewPlayerUnlocks to every UnlockableContent value so test players start behind the licences, and then calls Start. Other fixtures have their own private helpers. One file keeps a static Set that uses reflection on non-public instance fields, and another has SetField and Field. These duplicates drift apart. I plan to gather the UI and reflection helpers into a static Kit class in the Tests.UI namespace, and callers will use Kit.Press, Kit.Set and Kit.Field. A static class is better than a deeper base-class chain, because the race, core and UI fixtures do not share a single ancestor cleanly.

Server setup is repeated too, so I will move it into a base-class Serve(port). It must keep the unlock-all behaviour and still start the server. It also has to hand back or store the instance so that teardown can stop it. I still need to check how the teardown refers to server. Every test file that calls Press, Set or Field needs the new using Tests.UI. The existing network-error and retry test should keep passing unchanged, which shows Serve behaves the same as the inline setup.